The editor panels lay out their fields with GridBagConstraints, but they set fill, gridwidth and similar values as bare numbers such as 0, 1, 2 and -1. Comments have to translate these into NONE, BOTH, HORIZONTAL, REMAINDER and RELATIVE. This makes the layout code hard to read and easy to get wrong when someone edits it. The numbers should be replaced by the named GridBagConstraints values across the editors, so each layout says what it means. What users see on screen must not change.

In this panel's layout method, the constraints are filled with magic numbers. Fill is 0, 2 or 1 and gridwidth is 0, and a comment above explains that these mean NONE, HORIZONTAL, BOTH and REMAINDER. The label row uses fill NONE. The text field row uses HORIZONTAL with weightx 1 and ends the row. The PlatformFederationsEditor row takes BOTH with weighty 1. The checkbox row goes back to NONE and also ends the row. The behaviour is correct. The problem is readability: anyone who reads or changes the layout has to decode the numbers against the comment.

I want to write the named constants from GridBagConstraints for fill and gridwidth in each of these spots. Swapping a literal for a constant with the same value changes nothing in the compiled layout. The risk is only a wrong mapping, so I check each one: NONE is 0, HORIZONTAL is 2, BOTH is 1, REMAINDER is 0 and RELATIVE is -1. The anchor here is still written as 0x11, which the comment says is WEST. It probably deserves the same treatment later. I'm keeping this step to the fill and gridwidth assignments, and the existing comments stay.

The same pattern appears in the other editor panels: launcher editors, the automate editor, the services editor and the performance GUI. Those get the same replacement so the codebase is consistent. There is no new logic to test. The useful check is that each panel still builds and lays out the same as before, with the same components stretching horizontally or in both directions and the same rows ending. A quick check of the panel's final constraints, or a look at its resizing behaviour, would confirm nothing moved.